Revaluing an asset-valuation group in one step, for example with a revaluation formula, is unreliable. The batch job that runs the revaluation is set up as a daily repeating schedule, so it can run again on later days. Once the run finishes, the run info viewer cannot find the run. Each valuation is attached to the wrong owner in the group. A negative stored expected life or depreciation rate feeds straight into the depreciation figures. A revaluation should run exactly once under one run, its result should be viewable afterwards, and the depreciation inputs should never go below zero.

When the group revaluation is saved, the code builds valuation runs and batch schedules. For the immediate run it sets `schedule.ScheduleType` to `TimeScheduleType.DailyEvery24Hours` and `schdl.ScheduleStatus` to `BatchScheduleStatus.NeverRun`. The deferred branch, which uses the date from `EBScheduledDate`, also sets a daily type. A revaluation is a one-off operation, so a daily repeating schedule could revalue the same assets again each day. I am switching both branches to `TimeScheduleType.OneOffDependent`. The immediate one also gets `BatchScheduleStatus.Unscheduled` rather than `NeverRun`. I am using the existing enum values and not building a separate one-shot execution path, because `TaskManagement.AddBatchProcess` already drives the work. I still need to check how the batch server treats `Unscheduled` together with `OneOffDependent`, so that the job is actually picked up.

The run key is the second gap. After a successful save of the `cAssetValuationRun`, its primary key goes into the batch config's `AssetValuationRunKey`, but the page keeps nothing of it. The commit page's run info viewer then has nothing to open. Saving `cAssetValuationRun.PrimaryKey` into state under `m_ResultAVRunKey` at that moment fixes this. It happens inside the loop over configs, so with several configs the last saved run wins. That is fine for a single group run, but I want to keep it in mind.

In the composition setup, the valuation `av` is added under `m_BoundAssetGroupCollection`, the same object that was just added under `assetValuationGroupCollection`. A valuation belongs to its group, not to the group collection. Adding it under `m_AssetValuationGroup` gives the correct parent.

In the depreciation calculation, an entered expected life of 0 means "use the asset's stored expected life". That stored value, and `DepreciationRate`, are cast to decimal without any check. A negative stored value would produce a nonsensical depreciation amount. Clamping both with `Math.Max(..., 0)` before the cast keeps the input at zero or above. Replacing the value with a default would be a guess, and rejecting the save would block revaluations over bad master data. A zero life may still matter inside `CalculateDepreciationAmount` if it divides by it, so that function needs a look.

I am also dropping the `Welririx.Core.Project`, `Actions`, `Exceptions`, `Annotation` and `AutoPopulate` usings. I believe they are unused, and a build will confirm it. For tests, I want a group of two valuations with an Uplift formula. Saving via the formula and closing should land on the commit applet, where the run info viewer is then opened. The viewer should show a completed run, and there should be exactly one run row covering both revaluations. A second test should cover refusal when no formula is chosen, or when the book allows no revaluations, and check that no run is created.